The order-building code for the 时时彩 kill-digit play, and its PK10 and 时时彩 siblings, uses one-letter locals (a, l, r). These make the logic hard to follow. The locals should carry descriptive names, and the orders produced must stay exactly the same.

Today GetOrder splits PlanBettingNum into single characters, which are the digits to kill. It takes the digits 1–9 and 0 minus those with Except, so duplicates collapse. It then builds one FHPlaceOrder per remaining digit through FhHelper.GetPlayx位x码ssc(X位, i), with money set to double.Parse(bs) times productsMoney. The comments already explain this in terms of killed and remaining digits, but the variables are called a, l and r. Reading the code means mapping those letters back each time. I'm renaming them to killed, rest and orders so the names match the comments. I'm not restructuring the LINQ, because a rename keeps the behaviour easy to check.

The PK10 version gets the same names, with its TrimStart('0') handling untouched, and the other 时时彩 class gets orders. Nothing semantic moves. A test should pin the result for a plan like "123": seven orders for the digits left over, in the same order and with the same money as now.